The battle HUD has no window for interactables. When the player uses a shop or a repair shop during a battle, the panel that should list its choices is never set up, so the interaction cannot be shown or used. We need that window registered alongside the other battle panels. It should have its backdrop, a title, and rows of choices. Each row needs its icon and rarity frame, a selected mark, a name and description, and a price or free marker. Escape should close the window, the same as other modal windows.

Register currently sets up the pause panel and the end-of-battle panels (item display, game over and the rest) through Panel, passing each one a builder that creates its child objects and attaches the component through Scenes.Add. Nothing is registered for UIInteractiveWindowPanel. Whatever opens a shop or repair window therefore probably finds no prefab at UIInteractiveWindowPanel.path and fails. The fix is another Panel call with its own builder, placed right after the pause panel because it is a mid-battle window rather than part of the battle's end.

The builder follows the style of GameOverPanel. It creates a bg image, a title holding a Text, and a content container with a single row. That row serves as the template the panel clones for each choice, which is why it comes first and is the only row. The row's InteractiveBtn is a PropBtn with its own image. It also needs an optImgList of frames, one per rarity plus a plain one, so I fill it with Blank placeholders for indices 0 through 10 inclusive. Whether eleven entries is enough depends on how PropBtn indexes the list, and I still need to check that before relying on it. Next come the selected mark, a texts group with a Text name and a ScrollableText info (descriptions can run long), the free mark, a priceBtn made with Btn, and the birdfood and lock marks. The panel component gets bWindowUI, bIndie and listenEscapeBtnEvent set to true so that it behaves as a standalone window and closes on Escape.

A test should open the panel and confirm that the lookups by name resolve without nulls. It should also check that cloning the row keeps the frame list intact, and that Escape closes the window.